The PDF filter tool builds every file and folder path by gluing a hard-coded backslash between the folder and the file name. That only works on Windows. When the tool runs on a platform that uses a different separator, such as Mono on Linux or macOS, the paths it builds for input, output and protocol files are wrong and do not point at real files. Path building should follow the separator of the platform the tool runs on, so that the tool can also run outside Windows.

Today CollectMeta, CollectFiles and the unique-name loop in the worker all join paths as folder + @"\" + Path.GetFileName(s). CollectFiles does this for the input path, the output path and the optional protocol path, both when it adds a Trio for a file and when it recurses into a subfolder. The loop that looks for a free output name does the same with Path.GetDirectoryName(o), with g2 running from 1 while below 1000 and formatted "000". On Windows this is harmless. Anywhere the separator is '/', the backslash becomes part of a single file name. The File.Exists check then tests a path that never matches the intended file, and output lands in oddly named files next to the folder instead of inside it.

I want the smallest change that keeps behaviour the same on Windows. Path.Combine is the obvious alternative. But it treats a rooted second argument differently and adds its own rules about trailing separators. Swapping the literal for Path.DirectorySeparatorChar changes only the character that gets inserted, so every place that builds a path stays the same in shape. Concatenating a char into a string works fine in C#. A trailing separator on the input folder would still give a doubled separator, just as it does now, and operating systems put up with that. protFolder is joined only when it is non-empty, and that check does not change. I'll replace every hard-coded backslash in these spots. Other code in the project may build paths the same way, so I still need to search for other @"\" uses.

A test should pin down two things. First, a nested input tree produces Trio entries whose input, output and protocol paths use the platform separator, one level deeper for each subfolder. Second, a name collision yields name001 and so on in the same directory as the original.